Driver-only attributes, meaning values the driver keeps for its own bookkeeping rather than sending to the instrument, do not behave correctly when they have no callbacks. Writing one goes to the instrument write path even though the instrument knows nothing about it. Reading one outside simulation also goes to the instrument instead of returning the stored value. Such attributes should simply hold whatever was last written. Attribute callbacks also need a convenient way to read and write enum and string attributes, and int and string attributes with an argument, using repeated capabilities they have already collected.

Today the set path calls the attribute's own WriteCallback when it has one and otherwise falls back to the generic WriteCallback, which talks to the instrument. A driver-only attribute with no write callback therefore ends up there. On the get path, the cached value is returned only when Simulating is true and the attribute is not driver-only. So a driver-only attribute is never served from the cache. Without a ReadCallback it probably falls through to an instrument query, which is meaningless for it.

I plan to narrow the fallback so the generic WriteCallback is skipped when IsDriverOnly(at) is true. The cache still gets written, which I should confirm in the surrounding set code. On the get side, I will also return at.GetCacheValue() when the attribute is driver-only and has no ReadCallback. A driver-only attribute that does have a ReadCallback still runs it, so a computed value keeps working. I prefer this to making every driver-only attribute cache-only, because that would break the callback-backed ones. One edge case: reading a driver-only attribute that has never been written returns whatever GetCacheValue gives for an empty cache. That default needs a look.

For the callback helpers, I will add overloads that take a RepCapItemCollection and go straight through GetAttribute and SetAttribute, plus argument-taking string and int getters next to the existing double one. Callers elsewhere will start using these. Tests should cover four cases. A driver-only attribute without callbacks round-trips a written value with simulation off. Writing it never reaches the instrument. A driver-only attribute with a ReadCallback still calls that callback. A non-driver-only attribute is unchanged in both simulating and live modes.